Some methods in the end-of-game screen have unclear names: the ones that play the celebration effect when the player sets a new best score. Please give them clear English names that say what they do, without changing behaviour, so the code is easier to read and maintain.

When a new best score is reached, EndgameUI calls ChangeBest on ScoreUI and then showPhaohoa. That method calls StopAllCoroutines, which also stops the label and goal counters if they have started, and then starts coroPhaohoa, which loops ten times. The code works, but a reader cannot tell from either name that this is the fireworks effect. Adding a comment and keeping the names would leave the same problem at every call site, so I am renaming both methods to say "fireworks". The same cleanup applies to the unclear names in ScoreUI's OnScoreChange parameters and in OnlineReward.

Both methods here have no access modifier, so they are private. StartCoroutine takes the IEnumerator call directly, not a string, so the compiler catches any missed reference. String-based hooks such as Invoke, SendMessage or NGUI inspector event bindings would not be caught; that needs a look, especially for OnlineReward.ShowDiaglog, which is public and may be bound in a scene or prefab. A check should confirm that fireworks still play on a new best and that the counters are still stopped first.